The config-loading code in the Performance namespace awaits the current org config into a throwaway local called confx and then copies it into config. It does this in two places. The indirection adds noise, so the config should be assigned directly, with behaviour unchanged.

In both loading branches, configQuery.GetCurrentConfig(WorkDate) is started as tConf. The result is then awaited into a local named confx, and the next statement copies it into config. The purpose of the name confx is unclear, and nothing else appears to read it. Right below, fields, and in the first branch also contractors and cultivars, are each assigned straight from their awaited task. So config is the odd one out, and collapsing it to config = await tConf makes the two branches read the same way as their neighbours.

This does not change behaviour. Awaiting a completed Task returns the same result, and in the second branch Task.WhenAll has already finished, so the await returns straight away. The order of the awaits stays the same, so how an exception from any task comes out is unchanged. Nothing else needs to change. A test at most confirms that config is still filled from GetCurrentConfig in both branches.